Attribute-group flags for positions, colours and effects currently live in more than one enum: palette handles use one and the cue-time editor uses another. Unify them so the same meaning is not kept in parallel types that can drift apart or need converting between.

Today the palette handle picks its label by testing paletteInfo.AttributeGroups with HasFlag against AcwAttributeGroups.Position, Colour and Effect, in that order. It returns "Positions", "Colours" or "Effects" for the first flag that is set. Elsewhere, the editor's group-time editing compares EditTimesAttributeGroup against AcwControlGroups.None. With two enums describing the same groups, values have to be kept in step and compared across types, and HasFlag only behaves when the argument has the same enum type as the value. So I am moving everything onto one mask, AcwRecordMask.

In this handle the checks only change their enum type. The order of precedence stays the same, so a palette with several flags still reports Position first, then Colour. PaletteInfo.AttributeGroups has to become AcwRecordMask, otherwise HasFlag throws at runtime. The editor path and CueLibrary.GetCueAttributeGroupTimesAllFixtures need the new type too. A test should pin the label for each single flag, the precedence when flags are combined, and that None still makes the editor return early.